The namespace `Geometry.Extensions2` holds thin extension wrappers over PathProcessor, such as Smooth and SmoothWith. Its name says nothing about what it contains, which makes call sites hard to read. It should be renamed to something descriptive, and every reference across the codebase should follow, with no change in behaviour.

The extension class that wraps PathProcessor lives under `Geometry.Extensions2`. Its own doc comment says each wrapper forwards its arguments unchanged, so renaming it to `Geometry.OffsetExtensions` is purely cosmetic. The file declares the namespace with file-scoped syntax, so changing that one declaration moves every type in it. In this infill file the buffer–smooth–buffer chain calls `GeometryExtensions.Smooth` and `GeometryExtensions.SmoothWith` through fully qualified `global::` names instead of a using directive. Those two qualifiers have to be rewritten too, or the file stops compiling.

I am renaming rather than adding an alias or a forwarding shim. A shim would keep the meaningless name alive. Many files import this namespace through `using` directives, including one nested inside a namespace block, and a PolygonGeometry method also uses fully qualified calls. All of them need the same edit. Some other file may spell the old name in a way a plain text search misses, so that still needs a look. The build itself is the real test. Beyond that, existing smoothing and infill tests should pass unchanged, since the numeric arguments (110000d, 100000d, -100000d, 50000d) stay the same.